Sprite frames saved by the background renderer don't always show the pose their file name claims. Frame 0 of an animation is never captured on its own, because a skipped render still advances the frame. After a direction finishes, the next capture can show a stale pose. Every saved PNG should show exactly the animation and frame in its name, so the exported sheets line up.

Right now `OnPostRender` decrements `skipFrames` but falls through to `a.Step()`. The pose rendered while skipping is frame 0, and it advances without ever being captured on its own. So the capture numbering drifts from what the animator actually showed. In `Update`, the completion check can reset the frame and move on to the next animation. The pose, though, was probably set before that check, so the following render shows the previous pose under the new frame index. I'll make a skipped render return before `Step`, so frame 0 is captured on the next render. After the reset I'll re-play `Animations[currentAnimation]` at its `Progress()`, guarded by `currentAnimation < Animations.Length` so finishing the last animation doesn't index out of range. That follows the existing pattern of placing the camera after the reset, rather than moving work into another callback.

With the step no longer tied to every render, I also loosen `IsComplete` to `CurrentFrame >= FrameCount`. That way a step past the last frame still counts as complete instead of running on. The walk test now needs 31 renders for direction 0's 30 frames, since the first render is skipped. A new test should drive `Update` and `OnPostRender` by hand. For each new PNG, it compares the name, with the direction part stripped, against the animator's state name and the frame derived from `normalizedTime`. It also checks the total capture count.